When a function switch is refused, the previously active button is re-highlighted, but the handler still carries on as if the switch went ahead. It should stop there instead. The registration dialog should also show the same card message the main form holds, alongside the card status and vendor.

In two of the handlers, an inner else branch calls SetActiveButton(_functionType) to restore the previously active button when the switch cannot go ahead. Nothing then leaves the method, so execution falls past the outer if/else into whatever follows. That probably means the rest of the handler runs even though the user's choice was rejected, leaving the button highlight and the actual state out of step. The fix is to return right after restoring the button in both places. That is narrower than restructuring the outer branches, and it leaves the success paths and the outer else branches untouched. I still need to check whether other handlers in the file share this fall-through shape.

Separately, the code that opens frmRegist sets CardOn and CardVendor but not the card message. I'll also set frmRegist.CardMessage from _cardMessage. That property must already exist on the registration form, so that file does not change. Tests should pin down two things: a rejected switch leaves _functionType and the downstream state unchanged, and the dialog receives the current message.